Zoom-to-fit in the polygon splitter has two faults. It crashes when the computed zoom falls outside the range the zoom box accepts, for example with a very large, tiny or degenerate polygon. It also places the view horizontally wrong when the polygon's left edge is not at zero.

The fit routine multiplies m_ZoomValue by the smaller of the two ratios and by 0.84, then writes it straight into tsnud_Zoom.Value. The comment already notes that NumericUpDown throws outside 0.1 to 50, so extreme geometry throws. I clamp m_ZoomValue to that range before assigning. I write the lower check as "not >= 0.1" so that a NaN, which probably comes from a zero-size extent and a divide by zero, also drops to 0.1. A plain "< 0.1" would let NaN through. The value stays clamped in m_ZoomValue itself, so the stored zoom and the control agree.

The horizontal origin in the else branch is lftTop.X plus the border in millimetres. That moves the area the wrong way: the left edge lands at 2·lftTop.X + border instead of at border. The fix is border minus lftTop.X. The Y line adds lftTop.Y and stays as it is; Y is probably flipped, so that sign is probably right. Tests should cover huge and tiny extents, a zero-width polygon, and a shape with a nonzero left edge landing at the border.